Our LabPro analyzer link has two receive-side faults. Frames with a bad checksum are still ACKed and go into the report. They should be refused so the analyzer sends them again. Also, if the analyzer starts its own transfer with ENQ while we wait for the ACK to our report request, that ENQ is dropped. The analyzer's transfer should start at once and end that wait. Both faults lose or corrupt results. The sibling ASTM translators need the same fixes.

In HandleNewData the Idle case looks for an ENQ and, when it finds one, resets Buffer and the other per-transfer buffers. The AckIn state, where we wait for the ACK to our report request, has no such branch, so an analyzer ENQ that arrives then is dropped. I'll let AckIn share the Idle case. I'll also stop the Wait4Ack timer there, so the pending wait does not later fire a timeout in the middle of the analyzer's transfer. In the frame branch, once ETX is seen, the code calls xAstmUtil.ChecksumMod256 over index 0 through Length-2, but nothing compares the result with the frame. Every frame is accepted.

The ASTM sum runs from the byte after STX through ETX, and it is sent after ETX as two uppercase hex digits. So the sum should cover start 1, count Length-3, and its X2 form should be compared with the last two characters. On a mismatch I send NAK, clear m_pb and break, so nothing reaches the report and the analyzer resends. I keep the Length >= 4 guard that already protects the append, so very short fragments skip the check. I should probably check whether the ETX test on pb_ can fire before both checksum digits have arrived. The LabProt and CtAdvantus translators get the same comparison. Tests should show that a corrupted frame gets a NAK and is not kept while a good resend is ACKed. They should also show that an ENQ during AckIn is ACKed and no Wait4Ack timeout follows.